The scan wizard (045) has no factory entry point that takes what it holds for a scanned BVIP encoder or decoder: address, name, type, audio flag, variant, and capabilities read from the device. Scanned encoders and decoders should be created the same way the rest of the factory creates them. A decoder whose type the table does not know should still be created from the capabilities it reports.

The factory can already make an encoder from a DeviceDescriptor and a DeviceFactoryParam, a decoder through its table path, and a generic decoder from capabilities through CreateGenericDecoder. The wizard's calls come with a flat argument list instead. I want two thin wrappers rather than a second way of building these objects. The encoder wrapper packs the type, audio flag and variant into a DeviceDescriptor and the address and name into a DeviceFactoryParam, then calls CreateEncoder. It keeps url, capabilities and numVideoInputs in its signature so it matches the existing call shape, but it does not use them. A type the table does not hold comes back as null, and the caller has to handle that. The plain-list adapter probably needs a cast, since its method returns EncoderDeviceDataObject.

The decoder wrapper checks for capabilities first, and only then IsKnownType. It only takes the generic route when capabilities are present and the type is unknown. Otherwise it goes through the table CreateDecoder with null for the extra arguments. That means an unknown type with no capabilities falls to the table path and gets whatever that path returns. Tests should cover four cases: a known type uses the table, an unknown type with capabilities yields a VcsDecoderDeviceDataObject, an unknown type without capabilities goes to the table path, and an unknown encoder type yields null.